In four places, the code that works out a flow factor or quantity for an aggregated element goes through a temporary double. It copies the value into the temporary, passes that by reference to CalcularFlujoAgregado, and then copies the result back. The same three-line pattern is repeated each time. It adds noise and invites mistakes, such as forgetting the copy-back when the pattern is edited or copied again. I want these sites tidied so the aggregated-flow calculation updates the running factor or quantity directly. Results must stay exactly the same.

In each of the four methods the non-aggregated branch multiplies the running value (f in three places, cant in the fourth) by the assignment percentage over 100 times the repetitions. The else branch handles flows that belong to an aggregate. It declares a local auxdoub initialised from f or cant, calls CalcularFlujoAgregado(ref auxdoub, el), and then assigns auxdoub back. The intent, from the Spanish comment, is to take the main factor and multiply it by the aggregate's factor. The temporary adds nothing, because f and cant are plain local doubles and can be passed by ref directly.

The variables are ordinary locals: f is later copied into an out parameter with ret = f or returned, and cant is used further on. Passing them by ref to CalcularFlujoAgregado is therefore legal C#, and it gives the same behaviour as copy-in and copy-out. The one possible difference would be if CalcularFlujoAgregado read the original variable through some other path while the call was running. It only receives the value by ref plus el, so that cannot happen here.

I am choosing to collapse each else block to a single call with ref and keep the explanatory comment. I considered changing CalcularFlujoAgregado to return a double and multiply at the call site. That would change its signature and every other caller I haven't checked, and it would mean confirming it only multiplies rather than doing something more involved. Keeping ref avoids that and stays a pure cleanup. I'm leaving the non-aggregated branches alone. In the cant method, the co-product factor applied afterwards still comes after the aggregated-chain factor, so that ordering is unchanged.

Nothing else needs to change. The braces around each else stay, now holding one statement. For testing, existing cases that compute flow factors and quantities for aggregated elements should give identical numbers. Ideally a test covers one element with an aggregate in each of the four paths and checks the result against the value from before the tidy-up. It should also cover a non-aggregated element to confirm that branch is untouched.